The coin prompt panel no longer opens when the game asks the player to buy more currency. The in-game currency is now nuts, and the prompt is raised under the nut-based name. The panel needs to respond again so that players who run short can reach the purchase screen.

CoinPromptListener registers OnPromptToBuyCoins under the event name "PromptToBuyCoins" in OnEnable and removes it in OnDisable. The Messenger keys listeners by game object and by the hash of the event name. So when the broadcaster sends the renamed "PromptToBuyNuts", the lookup misses and the panel never opens. I will change the name in both OnEnable and OnDisable so that adding and removing use the same key. If the two differed, RemoveListener would miss, and a disabled panel would stay registered.

I am keeping the class and handler names that use "Coins". Renaming them would touch scenes and prefab references with no change in behaviour. The coin counter needs the same rename, to "GetNuts" and "AddNuts". I still need to check which code sends the prompt and whether anything still uses the old name. A test should broadcast "PromptToBuyNuts" to the panel's object and check that OnPromptToBuyCoins runs. It should also check that the handler no longer runs once the panel is disabled.